When updating a claim request fails unexpectedly, for example because the response lacks its "data" object, the page just re-enables its controls and gives no feedback. The user should see a "Something Went Wrong!!" alert so they know the update did not go through.

Today the update handler disables btnSave, btnDelete and claimRequestPage, calls the service, and reads update_result["statusColor"] to decide whether to pop the page. If the response has no "data" object, something throws after the popup, and the catch block only re-enables btnSave, btnDelete and claimRequestPage. It shows nothing, so to the user the tap looks like it did nothing. The comment above the status check says the same, so it needs updating too.

I'll add an alert in the catch, using the same platform check the page already relies on. When App._IsSupportXF is true, or on iOS with App._IsSupportXF_Ios false, I call MaterialDialog.Instance.AlertAsync with App.alertDialogDangerConfig. Otherwise I fall back to DisplayAlert. Titling it "Update Claim Request" matches the action. The controls are re-enabled before the alert is awaited, so the page stays usable afterwards. A test should force an exception during update and check that exactly one error alert appears and the controls end up enabled.